On the Bill Registration page, two things go wrong. Clearing the form leaves the expense type and the GST-applicable box as they were, so the next entry can carry over stale values. Exporting to Excel after a search that matches no bill does nothing at all, and any export failure is hidden. A no-match export should still give a file with the column headers, and real errors should be reported to the user.

The clear routine resets the branch, day and amount text boxes, but it never touches `ddlExpenceType` or `IsGSTApplicable`. I reset the dropdown to its first entry and uncheck the box, in the same place as the other fields. In the export handler, `dt` starts as null and is probably filled only when the search finds rows. With no match it stays null, the later column work throws, and the empty `catch` ends the request without a word. Adding a null check would still leave the user with nothing. Starting `dt` as a `Clone()` of `vsMasterDataSet.Tables[0]` gives the same columns and no rows, so the `SL#` loop runs zero times and the export holds only the header. I still need to check how the search branch fills `dt`, so that matching rows still land in it.

I also stop swallowing the exception and show `ex.Message` through `MessageBox.Show` as an error. The runtime raises a thread abort from a response end again at the end of the catch. Whether that abort also brings up the message box still needs a look. Bill Entry and Office Rent Management have the same export pattern and get the same treatment. A test should check that a no-match search exports a header-only sheet, and that clearing the form resets the expense type and the GST box.